Several small faults in the inventory list screen need fixing. The saved window state is not restored correctly. The intent is that a minimized state is never reused, because a form that remembers being minimized stops opening on later runs. When a warehouse and stocktake date have no data, the user gets a warning-style box instead of the informational one, because the expected wording no longer matches the message the data fetch produces. The cancel checks on the progress form must also keep working now that the progress form is shared at module level.

The window-state restore compares the stored ini value with the enum's number, not its name. A stored Maximized maximizes the form. The next branch is guarded by "strvalue <> CStr(FormWindowState.Normal)", so it runs for every value that is neither Maximized nor Normal, which includes Minimized, the one state the comments say must never be applied. The guard I want is "not Minimized", so that only a minimized value is skipped. I still need to check the branch body and the FormClosing writer to confirm that is how they treat the value, and a test should pin that a stored "1" (Minimized) never leaves the form minimized.

The no-data check compares strErrMsg with a literal, and the comment already says that literal must match the data fetch's message exactly. The fetch wording uses "棚卸日での", but this form still has "棚卸日の", so the Information branch never fires and the message falls through to the Exclamation icon. I am aligning the literal rather than loosening the test to a substring, because the exact match is the documented contract. The fetch side has a related fix: its RunSql checks now treat only negative results as failures, so inserting zero rows no longer turns an empty result into an update error. A test should assert that an empty warehouse and date combination shows the Information icon with that exact text.

The progress form now lives as a public m_frmSyori in the main module, so the three cancel checks stop qualifying it with "Me.". Those checks sit after the fetch, once per table in the sheet loop, and in the later loop. The old instance field probably has to go in this same class, and every other "Me.m_frmSyori" reference needs to become the module variable too.